The date format provider still refers to DateFormat members by their old names (DDMMYYYY, MMDDYYYY, YYYYMMDD). The enum now uses descriptive names for day/month/year order, so this provider no longer compiles against it. Its mapping between date format values and localized display strings needs to line up with the enum again, with the displayed text kept as it is.

DateFormatProvider translates in both directions. A switch maps each DateFormat to its localized resource string and throws ArgumentOutOfRangeException for anything else. The reverse method compares an incoming string against Languages.Resources.DDMMYYYY, MMDDYYYY and YYYYMMDD, and throws ArgumentException on no match. The enum members were renamed to DayMonthYear, MonthDayYear and YearMonthDay, so every reference here now points at names that no longer exist. This fits the wider renaming that is also happening to SingleTestType and MeasureStatus.

The fix is to use the new member names and keep the resource keys unchanged. The user-facing strings stay the same, and only the enum side moves. I'll keep the pairing exactly as it is, so DDMMYYYY goes to DayMonthYear and so on, because a crossed pair would silently swap how dates are shown. Anything that persists or parses DateFormat by name, such as settings files, probably needs a look. A test should round-trip each enum value through both methods and check that unknown inputs still throw.